In the roll-completion handlers of BBRollDispatch, the local variable that holds the ID of the inventory item created from a roll result is named as though it only ever represents a pass. In fact it is built from the roll's gameID plus whatever outcome the roll reports, so it can stand for any outcome, including a failure. The misleading name makes these handlers harder to read and invites wrong assumptions when someone extends them. The name should describe what the value actually is. The behaviour of rolls, items and story progression must not change.

Four completion handlers share the same body: the unnamed one near the top that first calls stopCombatMusic, combatRollDidComplete, ffCombatRollDidComplete and skillRollDidComplete. Each takes the gameID from the BBRollLink cast of storyLink and appends rollInfo["outcome"] to form an ID. It builds a BBInventoryItem from that ID with type "roll" and count 1, gives it to gameController.character through pickupItem, and then calls pickupLinkItem(1) and completeRoll. The local variable is called passItemID, but nothing restricts it to passing results. It is whatever outcome string the roll produced. A reader could easily assume there is a separate failure path or that only successes create items, and neither is true.

I'm renaming the variable to outcomeItemID in all four handlers so the name matches the value. I considered pulling the repeated block into one shared helper, since the duplication is obvious. That would be a larger structural change, though, and this work is only meant to fix the misleading name. I'm leaving the structure alone and keeping the rename mechanical and consistent. The variable is local to each method, so the rename can't reach anything outside these bodies. The item ID, the item name and the arguments to BBInventoryItem all stay exactly the same. Every use inside each method has to change together, or the code won't compile.

No behaviour changes, so a test should confirm that finishing each roll type still gives the character an item whose ID is the gameID concatenated with the outcome, for both a passing and a failing outcome. It should also confirm that pickupLinkItem and completeRoll still run afterwards.